The slideshow stops with an error as soon as it reaches a file in the list that is not a valid image, such as a broken or mislabelled .png. This happens in both full-view and preview mode. The slideshow should keep running: show a blank picture for that file, still report its name in the status bar, and move on. Also, after the slideshow wraps to the start, the first image is shown twice in a row. It should be shown once.

The slideshow timer tick reads the next index from `timer_slideshow.Tag`. In preview mode it calls `preview(...)` with that file. In full mode it opens a `FileStream` and passes it to `Image.FromStream`. Neither call is guarded. A file that exists but does not decode, for example text saved as c.png, probably throws out of the tick handler. I guard both paths. On failure, preview mode clears `pictureBox_preview.Image` and full mode clears `pictureBox_slideshow.Image`. The status label update comes after the image block, so the bad file's name still shows in the status bar. I catch the failure around the decode rather than trying to pre-filter the list by extension, because the list happily holds a .png that is not really one. The wrap logic has its own small bug. When `num >= file_num` it resets num to 0 but stores "0" back into Tag, so the next tick shows item 0 again. Storing "1" makes the cycle continue to the second item.

For the tests, the full-view case adds a third, undecodable file c.png next to a and b. It asserts the status sequence a, b, c, a, which shows the tick survives the bad file and wraps correctly. The preview case overwrites the first listed file with text, ticks again, and asserts `pictureBox_preview.Image` is null. Neither test runs far enough past the wrap to show whether the first image repeats.